The header-field pre-validation for document updates does not check the analytic section, the shipping mode or the quote status/reason. A bad value there fails late, or not cleanly. These fields should be checked up front, like delivery date, representative and depot, so an invalid request is refused before any write.

The validation loop switches on updateEnteteData.Champ and today runs a check only for DateLivraison (CheckDateLivraison), Representant (CheckRepresentant) and Depot (CheckDepot), plus whatever cases follow. SectionAnalytique, ModeExpedition and StatutMotifDevis get no pre-check at all. The same gap exists in the sibling helpers for other Sage versions, so I am adding the same cases there under each version's own enum member names. I add a case for SectionAnalytique calling CheckSectionAnalytique and one for ModeExpedition calling CheckModeExpedition. StatutMotifDevis has no dedicated checker, so I call ConvertToStatutMotifDevis and discard the result. An unconvertible value then throws, and the existing comment already describes that pattern. This reuses the converter that the update path probably uses later, so it avoids writing a second parser that could drift from it.

I place these cases among the existing ones, each with its own break. Without it the code would not compile, because C# does not let a non-empty case such as DateLivraison fall through into the new ModeExpedition case. The remaining cases below Depot stay as they are, and I still need to look at whether this helper has a default that rejects unlisted fields. Tests should cover these cases:
- Each new field with a valid value passes.
- An invalid section or shipping mode is rejected.
- An unconvertible quote status throws before any update happens.
- A valid delivery date does not trigger the shipping-mode check.